When the GUI test run ends under Mono, the test domain unloads while forms the tests opened are still alive and the UI thread's message loop is still running. Mono's finalizers then run into leftover windows, and the shutdown is unreliable. Before the domain goes away, every form the tests touched should be disposed and the UI loop should end cleanly.

The Gui module starts a background UI thread `t`, waits on `ready`, and then marshals test work onto it through `Ui.Invoke`. Nothing ever tears that thread down. Forms stay alive when tests finish, and that includes the program's modal dialogs that `Answer` handles. So when the test domain unloads, the message loop is still running and windows still exist for Mono's finalizers to hit. `Application.OpenForms` alone doesn't cover the problem, because dialogs that were closed or hidden may already be gone from it without having been disposed. So I keep my own `HashSet(Of Form)` and add to it every time `Answer` walks the open forms.

I hook `AppDomain.CurrentDomain.DomainUnload` once, inside the same branch that creates the thread. The handler invokes onto the UI thread, since forms must be disposed on the thread that owns them. There it disposes the union of `OpenForms` and the tracked set, and then calls `Application.ExitThread`. Back on the unloading thread it joins `t`. I materialise the union with `ToList` first, because disposing changes `OpenForms` while it is being enumerated. Disposing a form twice is harmless. A test should check that the run ends without hanging or finalizer errors after a dialog has been shown and closed.